A new install gets no navigation menus. The form's EPOS_NAV_MENUS_SQL returns null, so nothing gives the back-office menu definitions, and admins have no menu entries to reach their screens. The install should load the navigation menus script that ships with the data library.

Today FormMain's virtual EPOS_NAV_MENUS_SQL returns null, and its comment says the script is not part of the sources. Whatever consumes it during install probably skips the menus step, so the back-office navigation stays empty. The script now exists as an embedded resource in the StandardDataDb assembly, named StandardDataDb.Sql.nav_menus_postgresql.sql. The simplest fix is to read it from typeof(DbFactory).Assembly through GetManifestResourceStream, the way the test suite already reads the install script. I keep the property virtual so subclasses can still override it, and I only change its body and the comment. If the resource name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws. That is a loud failure, which I prefer to an install that silently has no menus.

A test should run the script twice against a fresh database to show it can be rerun. It should then check that the menu bound to the appsetts entry 'menudef_10_13' holds exactly the FnNumbers whose names start with GoTo_Admin_.